With more than one account group in the account list, each group's subtotal row is currently frozen, so it and every row above it stop scrolling. The subtotal rows inside the loop should scroll normally, the same as the last subtotal row.

Inside the loop, when the group changes, I write a subtotal row: opening, cleared and current balances, and AllowSort set to false. I also set Frozen to true "to exclude it from sorting". The comment above that code claims this row is unlike the subtotal row inside the loop and is not frozen, but it is that row and it is frozen, while the final subtotal written after the loop is not frozen. DataGridView freezes every row above a frozen one as well. So with two groups, the first group's rows plus its subtotal are pinned at the top and do not scroll, while the last group behaves differently. Freezing is the wrong tool here. The grid's columns are probably not user-sortable, and AllowSort already marks subtotals as not to be sorted.

I'll set Frozen to false and correct the comment so it says this row matches the one after the loop. I'll leave the AllowSort flag and the coloring code as they are. The test should set up two groups by adding a "Wallet" account and moving "Cash" to AcctGrpID 2. After LoadRecords it should assert four rows and that no row is frozen.